Some local variables in the MetaInstaller code have placeholder names that say nothing about what they hold. Examples are `testComponents1`, a single test component being built from reflected properties, and `tmp`, the list of controllers that no test component targeted. Readers have to trace each one to learn its meaning, which slows review of the test-result and controller-reporting logic. I want these locals renamed so each name states what the variable holds. Behaviour, log output and results must stay exactly the same. This is a readability cleanup only.

In the block that turns a reflected `test` object into a `TestComponent`, the local is called `testComponents1`. It holds one component, and it is filled with `TestComponentResults` before being added to `item.TestComponents`. The plural with a numeric suffix suggests a collection or a second copy, and neither is true. I'll rename it `testComponent`, which also reads naturally next to `item.TestComponents.Add(...)`. Further down, `tmp` holds the controllers for which no entry in `failedTest.TestComponents` has a matching `TestComponentTarget`. Those are the controllers the test could not run on, and the loop that follows logs exactly that. I'll call it `controllersNotRun` so the name matches the trace message. I considered folding the query directly into the `foreach`, but it is already materialised with `ToList()` and sits next to a comment about exact DNS-name matching. A named variable keeps that explanation attached to something, so I'm keeping the variable.

The same cleanup fits elsewhere in the project. In the analytics helper, `tmp` holds a registry value and becomes `regValue`. In the post-install task runner, `tempStr` becomes `postInstallTask` and the exception variable `lpiex` becomes `ex`. I'm not touching the known quirks: splitting the task at the first space, and comparing controllers by exact string. The comments there already document that behaviour.

All references to each renamed variable sit inside a single method scope, so the only risk is missing a use or clashing with an existing name in the same scope. The compiler catches both. Nothing observable changes, so no new test is needed. The existing tests for test-result parsing and controller reporting should still pass unchanged, and a clean build confirms the renames are complete.